The test comments in the Jobs test classes open with "Job N:" labels, such as Job 4, Job 5 and Job 16, with one variant reading "Job 19 (F9)". Those numbers refer to some outside list and tell a reader of the tests nothing useful. The comments should describe only the behaviour each test covers, so they stay clear and correct whatever happens to that numbering.

Each test in JoinJobTests carries a comment like "Job 4: choose a challenge and join it…", "Job 5: the challenge info page…" or "Job 16: the ads of the online challenge…". The sibling test class uses the same pattern, including Job 1, 3, 18, 19, the "Job 19 (F9)" variant and Job 20. The numbering is an external index that nothing in the tests defines. A reader can't follow it, and it goes stale as soon as that list changes. The text after the colon already says what the test checks, so I only need to drop the prefix and capitalise the first word. That is cleaner than putting the numbers into test names or traits, which would spread the same opaque reference further.

I'll keep the wording of every description as it is. For two-line comments, such as the Job 3 and Job 20 ones, only the first line changes. This touches comments only: no test names, attributes or assertions change, and there is no behaviour to test. The only check is that the test suite still builds. I'll also search the other test files for any remaining "Job N" comment prefixes.